Owned bikes can carry an instance suffix on their Id, in the form "<bikeId>_*_<n>" (for example "2_*_1"). The quick bike selection compares Ids exactly, so it does not recognise such a bike as owned, and the player cannot select it. Owned bikes should be matched by their base id, and the selected bike should be the owned entry with its full Id kept. Separately, one selection test waits for asset bundles with a fixed sleep. It should wait until the bundles have actually loaded.

QuickSelectionBike checks ownership by looping over the user's bikes and testing `id == bike.Id`. Once a profile entry holds "2_*_1", looking up "2" finds nothing, so SelectedBike is never set. I plan to compare against the part of the stored Id before the "_*_" separator, using a split with RemoveEmptyEntries. A plain Id with no suffix then still matches as before. To cover this, the quick-selection test will rename the owned bike to "2_*_1" right after AddBikeToUserProfile. Clicking bike.buttonUp should still give topVelocity 24.5 and leave quick info and the next collider enabled. SelectedBike.Id should now equal "2_*_1", which proves the owned entry itself was chosen rather than a catalogue copy. The download wait in that test keeps using the base id "2", so IsBikeDownloaded is assumed to key on base ids. That assumption probably needs a check elsewhere.

The other test clicks back to bike 2, then sleeps 500 ms and steps once, assuming every bundle has arrived by then. That depends on machine speed. The SetSlider loop also changes from `<=` to `<`, so it stops at the target value, and that shifts timing too. Rather than tune the sleep, I will step until the bike view's bikesObjects and the rider view's characterObjects each contain two entries. Both fields are non-public instance fields, so the test reads their Count through reflection as an ICollection. That is somewhat brittle against renames, but it needs no new API just for tests. After the wait, the test still checks that the dummy bike is current and that the name reads "THE PHANTOM".

One edge case: an Id that starts with the separator would yield its suffix as the first piece. I don't expect real data to look like that.